The triangle lookup in ToolpathStep is hard to read and hard to check. It reads point coordinates through members named hbc and hbd, bounding-box corners through sfx and sfw, and the box top through sfw.hbe. It decides the early stop with a point method called uuw. The rest of the milling code, such as the cut counter and the collision tester, is moving to clear names: X, Y, Z, Min, Max, and IsBelow. This method should use those same names, so the XY search window, the query-box clipping and the top-Z ordering can be read and reviewed directly. Behaviour must not change.

The method builds a square XY search window around the query point. Its half-width is the kernel tolerance minus 1E-12, so that boxes which only touch at the edge are excluded. If a queryBox is set, the window is intersected on each axis with that box's extent. Candidates are then sorted by the top Z of their bounding box, highest first. The loop walks them and breaks at the first triangle the point does not accept through its below-test. Nothing about that logic is wrong. The trouble is that every member it touches has an unclear name (hbc, hbd, hbe, sfx, sfw, uuw). A reader has to infer that sfx is the lower corner and sfw the upper one. A swap there would silently flip the clipping interval or make the sort use the bottom Z instead of the top Z.

The wider rename gives these members readable names, and the other files already read them as Min, Max, X, Y and Z, and as IsBelow. I am mapping each one in this method to match. hbc becomes X and hbd becomes Y on both the point and the box corners. sfx becomes Min, sfw becomes Max, sfw.hbe becomes Max.Z, and uuw becomes IsBelow.

I am not adding helper methods or restructuring the interval arithmetic. The aim is a pure rename, so the diff stays reviewable next to the sibling changes. The one real risk is a corner mix-up. The collision tester's doc comment states that the upper corner is Max and the lower is Min. So the clip intervals must run from Min to Max on each axis, and the sort must keep comparing q before p on Max.Z.

Any other callers of the old names still need a look before the project will build. A regression test should pin down three things. The candidate order should be descending by top Z. A box that only touches the window edge should stay excluded. With a query box set, the window should clip to the box on X and Y independently.